The XY plot tests and the spider plot tests each carry their own identical copy of the helpers that build a rock sheet from sample rows. Any fix or tweak to how those test sheets are laid out has to be made twice and can drift. I want one shared copy that both test classes, and future plot tests, use.

XYPlotTests has a private RockSheet and a private Sample. RockSheet writes a heading row of "Sample #", "Rockname", "Symbol", "Color" and then C5 to C93. For each sample it fills a 93-cell row from the name and the column/value pairs, then hands the lines to SheetWith. Sample just returns its ParamArray. SpiderPlotTests holds the same code, character for character, apart from a comment listing element columns. The duplication is the only problem. The behaviour is fine.

I'm moving both helpers into the TestSupport module as Public members. That is where SheetWith and ActiveGrid probably already live, and because it is a Module, the test classes can call RockSheet and Sample without qualifying them. A shared base class would also remove the duplication, but the module pattern already exists, so that is the better fit. Both private copies have to go, or they would shadow the module versions. I also need to check that no other test class defines its own Sample or RockSheet that would now clash. Since the behaviour does not change, the existing XY and spider tests passing as they are is the test.